Many page models import namespaces they never use. One example is the alert-notification infrastructure namespace, which this incident-report responsible-actions page references without needing it. The result is noisy files, compiler or IDE warnings, and dependencies that look real but aren't. The goal is to drop the dead imports and leave behaviour unchanged.

This page model in LordeFen.Web.Pages.Pages.Safety.IncidentReportResponsibleActions has two usings I think are unused. The first is LordeFen.Infrastructure.Component.Alert.AlertNotification. The second is LordeFen.Core.Framework.AlertBE, which sits next to LordeFen.Core.Components.AlertBE. The alert types the page uses probably all come from the Components.AlertBE namespace, and that one stays. Before dropping the Framework.AlertBE import I still need to check that no type name in the file resolves only through it. If both namespaces define the same name, removing one can change which type a name binds to, or can surface a missing reference.

I'm sweeping the same kind of dead imports out of the other page models at once rather than doing them one at a time, because they share the pattern. I'm leaving the ordering and grouping of the remaining usings alone to keep the change small. There is no behaviour to test here. The check is that the solution still builds cleanly with no new errors or ambiguity warnings, and that the page runs exactly as it did before.